When the settings directory is given as a relative path, such as the example program's first argument, the file the library checks for and the file it then loads can be resolved from different folders. Relative directories should resolve once, against the current working directory, so probing and loading agree.

Today GetConfigurationFile uses baseDir exactly as passed when it is non-empty. Only when it is empty does it fall back to AppDomain.CurrentDomain.BaseDirectory. It then builds binPath and the probing paths from that value. The probes resolve a relative path against the working directory. The JSON and YAML file providers, as I understand them, resolve it against the program's folder. So a relative directory can pass the existence check and then load a different file, or nothing. The fix I want is to call Path.GetFullPath on effectiveBaseDir right where it is chosen. Every path built from it, including the bin fallback, is then absolute before anything probes or loads. I prefer that to adjusting each provider's base path separately. The fallback directory is already absolute, so this is harmless there.

Empty input is handled before the call. A whitespace-only baseDir is not caught by String.IsNullOrEmpty, and what GetFullPath does with it still needs a look. The YAML using also needs to name the NetEscapades.Configuration.Yaml namespace. The current one is probably not the namespace the referenced package provides. A test should change into a temporary working directory, pass a relative baseDir, and check that the resolved file and the loaded values come from that directory and not from the program's folder.